Results forms can only read per-step element forces through the form's own entity list. Some results cannot be produced today: pile axial resistance, which sums pile soil elements under each pile head, and a one-step report of lumped node element forces. Both need forces from other element lists, read the same way as existing histories.

ReadElementComponent in FrmLsHistoryBase is a protected instance method. It fills y from ToSeaStar.GetMemForces and resolves the object number through the form's own Entities. A pile capacity form keyed on generic-member pile heads needs the numbers of PSAS elements from DbScreen.PileElem. A lumped node report derives from FrmSingleLoadStepReport, not this base, so it has no instance to call at all. I will pull the body into an internal static overload that takes the DbEntityListHasName explicitly and have the protected method forward Entities. Existing histories keep their behaviour, and there is no second copy of the GetMemForces call.

The group number and 4C member name are still derived from the name alone, as before. Callers now hand in arbitrary lists, so an empty or null name can arrive, for instance when a member belongs to no catenary. DbCatenary.GetObjectNumber should return 0 then instead of going to the base lookup. A test should check that the old overload still matches the new one called with Entities. It should also check that a lookup with another list uses that list's object number.